The X report on these fiscal printers sends the wrong option with command 0x45. Partial sends "1", which is the same frame ReportZ sends, so asking for a partial X report produces a Z frame. Partial X should send "2" and full X should send "3", so that X and Z can be told apart.

Right now the X-report routine clears the six `_Flags` bytes, then calls `Writer(0x45, partial ? "1" : "2")`, then `Reader` and `Parser`. The comment even admits that ReportZ sends the same command id with "1", so ReportX(true) and ReportZ put the same frame on the wire. The printer cannot tell a partial X request from a Z request. The full X report, sent as "2", is really what partial should be. The fix is to move both options up by one, "2" for partial and "3" for full, and leave the Z option at "1". I am not reworking the Z path, because "1" is correct for Z.

The same ternary is copied into several device classes, so every copy has to change together, along with the comments and the doc summary that say PrintZReport's frame matches a partial X report. Other copies may still exist in classes I have not checked, so I should search for `0x45` and `(byte)69` to catch them all. A test should capture the frame Writer builds and check three things: partial X carries "2", full X carries "3", and Z still carries "1", so no two of them match.